The counting endpoints for retail customers, GetClientesVarejoCounting and GetPropClientesVarejoCounting, return record counts without the custom query authorization that applies to other retail-customer queries. Callers who are not permitted to query that data can still learn how many records match a search. Counting should follow the same access rules as querying.

Right now GetClientesVarejoCounting and GetPropClientesVarejoCounting carry only InvokeAttribute(HasSideEffects = true). They deserialize the search string into a list of EntitySearch, using an empty list when the string is null or empty, and return a count. Nothing on either method checks whether the caller may query ClientesVarejo or PropClientesVarejo. The query methods probably carry the matching authorization attributes, which would make these counting endpoints the gap. The LGPD service's GetClientesVarejoCounting is getting the same treatment.

I'll follow the existing declarative pattern. GetClientesVarejoCounting gets ClientesVarejoQueryCustomAuthorization and ClientesVarejoQueryCustomAuthorizationAuto. GetPropClientesVarejoCounting gets the PropClientesVarejo pair. I won't add checks inside the method bodies, so the rules stay in one place with the other queries. The Prop method needs its own attributes, not the ClientesVarejo ones, so each entity keeps its own rule. I still need to confirm that both attribute pairs exist and work on Invoke methods.

Tests should cover both cases. An unauthorized caller is rejected on both methods, including when the search string is empty. An authorized caller gets the same counts as before.